Zipping a folder into an archive that lives inside that same folder breaks. With overwrite allowed, the existing archive gets picked up as one of the files to compress while it is being truncated and rewritten, which gives a corrupt or self-referencing result. Relative paths also go wrong: when the inputs or the base folder are relative, entry names come out wrong or the URI construction fails. The archive being written should never end up inside itself, and relative paths should give the same entry names as absolute ones.

Right now the method collects every existing file path as-is, and for a directory every file that Directory.GetFiles returns. If the zip target sits inside one of those directories, or is passed in explicitly, and overwrite is allowed, the archive ends up in filesList. It gets truncated when the output is opened and is then read back as an input. My fix is to resolve the zip file name to a full path once and drop any collected file whose full path matches it. The same filter has to apply to both branches, the single-file one and the Directory.GetFiles one, which needs a Where. I compare with OrdinalIgnoreCase when the directory separator is a backslash and Ordinal otherwise. That is a rough proxy for filesystem case sensitivity, but it fits the common platforms. Skipping the file is better than throwing, because zipping a folder into itself is a normal use.

The second problem is in GetRelativePath. It builds Uri objects straight from baseDir and filePath, and new Uri throws on relative paths. So anyone passing "data" or "./out" fails, or gets a wrong relative result. I run both through Path.GetFullPath before the trailing-separator step. The fallback base, Path.GetDirectoryName(filePath), also has to use the full path. Otherwise a bare file name gives an empty directory name. The directory-base branch still hands a possibly relative baseDir in, and GetRelativePath now normalizes that itself.

Tests should cover several cases. Zipping a directory that contains the target zip with overwrite on must not put the zip in as an entry. Passing the zip path explicitly in filesToZip must also skip it, including with different casing on Windows. Relative inputs must produce the same entry names as their absolute forms, including a plain file name in the current directory.